The shared core library no longer builds. Inside the GardeLor.App.Core.Shared namespaces, the plain name `Exception` now binds to the sibling namespace GardeLor.App.Core.Shared.Exception rather than the system exception type. That breaks the logging contract's `Error` overloads and other code nearby. The library should compile again, and its public logging API should keep the same meaning.

The logging interface declares two `Error` overloads that take an `Exception`. Because the interface sits in GardeLor.App.Core.Shared.Logging, the compiler looks outward through the enclosing namespaces before it checks the file's using directives. It reaches GardeLor.App.Core.Shared first, finds a namespace called `Exception` there, and reports that a namespace is being used as a type. The same lookup breaks the log service's `Error` implementations, `ErrorLogEntry` (the parameter, the property and the fallback exception it constructs), and several `catch (Exception)` blocks in GardeLor.App.Core.Shared. I will update all of them together.

Renaming the namespace would fix every site at once, but it would also move the exception types that other code, such as the job runner's catch clause, already refers to by full name. A per-file `using Exception = System.Exception;` alias would work too, but it is easy to forget in new files and it hides the clash. I will write `System.Exception` explicitly instead. The interface and the implementation must use the same type so the implementation still satisfies the contract. The caller-info attributes and the optional parameters stay exactly as they are. A test should check that the project builds, and that `Error(someException)` still selects the exception overload and records the exception it was given.